The helper that builds the play scenes' extra contents does not match the scenes the game actually loads. When "Bloodnew" or "Music" is missing, it quietly substitutes something, so a broken scene goes unnoticed. Every boss gets its own HP slider, where only the twin-boss level should have a pair that show each other's health. The spinning boss's helicopter homes sit in a square rather than a row. Its turn points carry the wrong names. Tests that drive the tank through these levels need contents laid out and named as the game expects.

Right now the builder looks up "Bloodnew" and, if it is absent, passes a null blood sprite to every boss. Sound does something similar: if there is no "Music" object, it makes one and hangs new AudioSources under it. Both fallbacks hide a scene that was loaded wrong, and the failure then shows up far from its cause. Every play scene these tests load is meant to carry both objects, so I want a missing one to fail at the lookup itself. I'll use GameObject.Find directly and let a null throw there, rather than keep the guards.

The boss loop creates a "BossHP" UISlider under each boss. It then cross-wires OtherHP between the first and last boss, whatever the level. That gives sliders to bosses whose level has none, and on a single-boss level the one boss ends up pointing at its own slider. The pairing only makes sense for level 18, where two bosses show each other's health. So I'll drop the per-boss slider and, only on level 18, make two sliders, one under each boss. Each slider is one boss's BossHP and, at the same time, the other boss's OtherHP, so they stay a single shared object rather than two copies. This indexes bosses[1] directly, which assumes level 18 always builds at least two bosses. That holds for the twin level, but it is worth keeping in mind if the loop ever changes. On other levels BossHP and OtherHP stay unset, so whatever reads them there probably still needs a look to be sure it tolerates null.

The spinning boss (levels 22 to 24) places four "PointO" homes and their helicopters at the corners of a square, at x of ±6 and z of ±6. I'll put them in one row at z = -6 instead, at x = 6i - 9, which gives -9, -3, 3 and 9. I'm matching the intended layout, and the helicopters still spawn at the boss's position plus the same offset as their home. While I'm there, I'll note beside the 400000 HP that this is the scene's own value, which level 24 keeps.

Points builds the turn points under Boss2Tra, one every step degrees, starting at index 1 so slot 0 stays null. They are named "BP" + i, but the names should be "Gun" + i. Other code probably finds these children by name, so I need to check that nothing still looks for "BP". The array itself, which is stored as boss.BP, keeps its field name.

A test should show that a scene missing "Bloodnew" or "Music" fails at once instead of carrying on. On level 18, each boss's OtherHP should be the very same slider object as the other boss's BossHP. On a single-boss level, no BossHP slider should appear. For the spinning boss, the four homes should sit at z = -6 in x order, and the children under Boss2Tra should be named "Gun1" upward. The level-driving tests that start from the loading path exercise these scenes end to end, so they should still pass once this is in.